In the dynamic settings panel, clearing a numeric input field or typing only a minus sign as the first step of a negative number should not change the underlying setting. Such partial text while typing should leave every setting item exactly as it was.

Each setting item view in Settings.groupsContainer has input fields whose text feeds the item's values. When the text is empty or just "-", it is not a valid number. The handler probably parses it anyway and either throws or writes a fallback such as zero into the item. I want those transient states ignored, meaning no write at all, rather than clamped or defaulted, because a default would silently overwrite the user's value in the middle of an edit. The views' change handlers still need a look to see where parsing happens, so the guard can go in one shared spot and not in each view.

The test should cover every InputField, including inactive ones found with GetComponentsInChildren(true). It sets each field to "" and then "-". Before and after, it snapshots every item in Settings.settingItems through JsonUtility.ToJson and requires the two snapshots to be equal. That catches any change to any serialized field, not just the value tied to that input.